Two things go wrong with the promotional gift. The gift entrance on the game screen shows the time left only as it stood when first drawn, so the countdown goes stale. If the gift bundle becomes ready only after the start dialogs have closed, its dialog never opens. The test harness also has to reset the "dialog already shown" state so each test starts like a fresh app launch.

The test helper Game.Start already resets the statics a new process starts without: BillingManager.m_UserBuy, PromotionalGift's private static m_IsReady through reflection, and AdManager's bool flags. GameMain will now open the gift dialog when the gift turns ready after the start dialogs close. That makes PromotionalGift's static isActiveShownPromotionalGift matter across tests. It probably records that the dialog has been shown once. If it stays true from an earlier test, a later test would quietly skip the dialog. So I reset it to false next to m_IsReady. Both are private static bools on the same class, so one small loop over the two names through GetField/SetValue is simplest. I keep the existing comment and widen it to mention the dialog.

This file needs nothing else. The new ShopTests case covers the entrance showing "1D 23H" and then "0D 1H" after a minute's tick. Tests of the late-ready dialog now need this clean flag to be reliable.